When the app resumes with a pending quick link, such as an edit link for a time entry, the page that the link opens is sometimes popped straight away, leaving the user back on My Time. Links that open a page on resume should stay on that page.

ProcessQuickLink currently returns only when SettingsApp.Current().Link is null. Otherwise it calls ViewManager.PopToRootAsync to return to My Time, where the link is handled. The link is deliberately not cleared here. On resume the method runs more than once: first from the page's appearing, then again after the lock screen pops. If the link is still pending at that point, a later pass pops to root again. That discards the EditTimePage or TimeEntriesPage the link has just opened over My Time.

I'll add a view-model field, _poppingToRootForLink. It is set before the pop and cleared once PopToRootAsync completes, and any run that starts while it is set returns early. Clearing the link here is not an option, because My Time still needs to read it. Guarding on page type would be fragile. The flag is cleared after the await, so the next real resume still works. An exception from the pop would leave the flag set, which is probably worth a look. The test should check that a calendar link lands on TimeEntriesPage and that an edit link stays on EditTimePage showing the entry.